The constants enum stops at WebClocking = 21, so check-in/out, break and overtime punches, allowance and reimbursement claims, idle travel and temperature readings have no members. Some callers also spell Wifi and GPS differently. These codes and spellings need to resolve to proper enum members.

The enum in CloudTAAPIv4.Constant currently ends at WebClocking = 21. Any code above 21 casts to an unnamed value, and names such as CheckIn or OTOut cannot be parsed at all. My fix is to extend the enum from 22 to 40 in the existing order: CheckIn, CheckOut, break in/out, OT in/out, BackHome, dinner/in-station/out-station allowances with their reimbursement variants, IdleTravel, Overtime and the temperature entries. Existing numbers must stay fixed because they are probably persisted or sent over the wire. For the spellings WIFI, CLOCKING_GPS and GPSCheckInOut, I use aliases assigned to the existing Wifi and GPS members instead of new numbers, so every spelling maps to the same value.

Aliases have costs. ToString on a shared value may return either name. Enum.GetNames lists the extra names. A switch cannot have separate cases for GPS and CLOCKING_GPS. Any code that lists or displays these names still needs a look. Tests should pin each new member's number and check that the alias names parse to the Wifi and GPS values.